When a connector's decorator colour is changed, the arrow head's outline picks up the new colour but its fill keeps the old one. The head then looks half-updated. Changing the colour should recolour the arrow head completely, outline and fill, across every connector type that offers this setting.

Right now the colour setter takes the overridden pen settings for DiagramPens.ConnectionLineDecorator, or creates new ones when there is no override. It sets their Color to newValue, calls OverridePen, and then Invalidate. Filled decorators such as solid arrow heads are probably painted with DiagramBrushes.ConnectionLineDecorator, not with the pen. That brush is never overridden, so the fill keeps its default colour. The fix is to do the same thing for the brush: get its overridden settings or create new BrushSettings, copy settings.Color into it, and call OverrideBrush before Invalidate. I copy from the pen settings so the pen and brush cannot end up with different colours.

The other connector classes use the same pattern and need the same edit, including the one that also updates ConnectionLine. I reuse an existing brush override if there is one, so any other brush properties already set stay as they are. A test should set a colour and check that both the decorator pen and the decorator brush overrides hold it. It should also set a second colour and check that the existing brush override is updated, not replaced.